TM concordance search does not narrow its results by client. A user who sets a client filter, possibly listing several comma-separated names, should get only entries from those clients. Names should match regardless of case, and names containing apostrophes must work.

SearchTMConcordance already matches word prefixes on either side. Today "ancient sto" finds the palace row. The filters on TmQuery.QueryFilters, including client, probably do not reach the concordance query at all. So concordance results ignore which client a segment belongs to. I want the concordance path to honour the client filter the way other TM searches probably do. It should split the comma-separated value, trim each name, match case-insensitively and pass the names as parameters, not spliced text. That way a name like "o'neil" cannot break the SQL.

The test should pin several things down. There are two palace rows, tagged "Acme" and "Other". With no filter, both come back. With the filter "o'neil, acme", only the Acme row's target comes back. That one filter covers the apostrophe, the space after the comma, the mixed case, and a name that has no rows. The Row helper needs a client argument so the test can tag rows. The existing check that Query set to "true" searches the source side stays as it is.